Starting a game at a chosen level (for example Level 2 from the Play Live prompt) currently overwrites the saved level under the "LEVEL" key, so picking a one-off level quietly changes what the app treats as the level to continue with. The shared game result must still name the level actually played, for example "because I played against Level 2." after resigning. Win and loss counting should follow from the final game result, so each finished game is counted once.

Right now StartGame writes the chosen level to NSUserDefaults under "LEVEL", and the game-over code reads that same key back to fill GameLevel in the ShareData. Model.CurrentAlgo also just reads "LEVEL". So the persisted preference serves two jobs: remembering a level and recording which game is running. I want to split these. The level of the game just started belongs in memory. I'll make CurrentAlgo a settable property backed by a static field. StartGame will set it instead of writing to defaults, and the share info will read model.CurrentAlgo. Presenting from TopViewController instead of the key window's root also lets the board open over whatever screen is showing.

The loss bookkeeping lives in three places today. HandleWin calls LossesStorage.resetLosses, and both HandleLose and Resign call addLoss(this), each right after setting game.TestGameResult. The game-over method already works out won and lost from TestGameResult, so I'll move the counting there: reset on BlackMate, add a loss on WhiteMate, and leave draws alone. Then each path that ends a game updates the counter once, at the point the result is final. This probably also removes the risk of double counting if two paths ever both run. Whether anything else relies on the counter changing earlier still needs a look.

Tests that asserted a stored "LEVEL" value no longer apply and should go. Instead, the Play Live test should pick Level 2, resign, tap share, and check that the share text ends with "because I played against Level 2."